Purchase order supporting documents still go through the old SFTP setup. Downloading, uploading and deleting a purchase order's zipped attachments log in with the general ADPCTRENDS account and work in the generic PO directory. They should use the dedicated supporting-documents account and its purchase-order folder, like the rest of Trends is moving to. Until then, PO attachments live apart from other supporting documents and depend on the old SFTP utility package that the project is retiring. All three operations must use the same location so existing attachments can still be found and removed.

In this BLL file, three places open an SFTP session for purchase order attachments. The first downloads the zip when FileStatus is DocStatus.FTPSite, using the FiscalYear + "//" + DocumentNumber remote path. The second uploads the zip after setting FileStatus to FTPSite. The third starts deleting the remote file without awaiting it, and the row is removed right after whether or not the remote file was deleted. All three build SFTPClass with LoginAs.ADPCTRENDS and FTPDirectory.PO, and SFTPClass comes in through the CYBELIO.Utils.SFTP using. Several other BLL files are dropping that same using, so the project is probably moving to an SFTPClass that resolves from a namespace these files already import. I still need to check that it exposes LoginAs.SupportingDocs and FTPDirectory.TrendsSupportingdocsPurchaseOrders with the same constructor shape: login, directory, GlobalVars.SysIdNum, GlobalVars.ADPCGUID, and the false flag.

I want the smallest change that moves the traffic. I'll swap the login and directory arguments at each of the three call sites and drop the old using. I'm not adding a helper or wrapper for the SFTP setup, because the call sites already share one pattern and rewriting them belongs to separate work. The important point is consistency. If upload moves to the new folder while download or delete still points at PO, new attachments would be orphaned or could not be removed. So all three change together. The FiscalYear/DocumentNumber subpath for download and the file names are left exactly as they are.

One edge case is files already uploaded under the old PO directory. They won't be found in the new folder unless they are migrated on the server. That needs confirming with whoever manages the SFTP side. A test should round-trip a PO attachment: upload it, download it by FiscalYear and DocumentNumber, then delete it, and check that each step lands in the supporting-documents purchase-order directory. It should also check that the file still builds without the removed using.